In the state-query routine that logs the freight-transport and motor-vehicle invoice-type status, each indexer lookup on the state info casts InvoiceType.transportation and InvoiceType.vehiclesales to InvoiceType, a cast that does nothing. Drop this noise so the lookups read cleanly, without changing behaviour.

The method logs the main-machine flag, the machine number and the machine count. It then reads two entries from _stateInfo, the freight one (hy) and the vehicle one (jdc), and logs their last copy date, next copy date and lock date. Both indexer calls wrap an InvoiceType member in an explicit (InvoiceType) cast. The value already has that type, so the cast is a no-op. It only adds clutter and might make a reader think a conversion from some other type is happening.

I will remove the casts and pass the enum members straight to the indexer. The indexer still gets the same InvoiceType values, so the lookups and the log output stay the same. Nothing else needs to change, and no new test is needed. Checking that the file still compiles and that the same two entries are logged is enough.